The employee payroll report shows commission amounts with more than two decimal places, because commission is a sales amount times a percentage divided by 100. Payroll figures should be in cents. The commission should be rounded to two decimals, and the total pay should add up exactly from the salary and the rounded commission.

The query behind the payroll dataset computes ImporteComision as isnull(s.Venta, 0) * isnull(e.Comision, 0) / 100. Total is the daily salary times the day count, plus that same raw expression. Depending on the column types, this product can carry extra fractional digits. The report then shows or sums amounts that are not whole cents, and a displayed commission plus salary may not match the displayed total by a cent.

I will wrap the commission expression in round(..., 2) in both places: the ImporteComision column and the commission part of Total. Rounding only in the report layout would leave the dataset values unrounded, so grand totals could still drift. Rounding only ImporteComision would let Total disagree with its parts. The salary term stays unrounded here. The null cases still produce 0 through isnull.

A test should use a sale amount and commission percentage whose product has more than two decimals. It should check that ImporteComision is rounded to two places and that Total equals Salario plus ImporteComision exactly.